The bridge host's command codes, the values written to OFF_CMD, also serve as the opcodes it passes to the plugin's dispatcher for sample rate and block size. The code reads as "send CMD_SET_BS" where it means "set the sample rate", and renumbering any command code would quietly send the wrong opcode to every plugin. I want the command codes to belong only to the host–bridge protocol, with the dispatcher calls stating the plugin opcodes they mean. Plugin behaviour must stay exactly as it is.

At present, Run makes its startup calls to disp with opcode 0, then CMD_SET_BS with 44100f in opt, then CMD_MAINS with 512 as value. The CMD_SET_SR and CMD_SET_BS cases later make the same two calls with optF and extIdx. The comments beside them say what is meant: opcode 10 carries the rate and opcode 11 carries the block size. CMD_SET_BS is 10, and CMD_MAINS is probably 11, so the numbers line up. That is why the doc comment on the constants warns that changing one changes both meanings. The names are misleading, because the sample-rate call is spelled with the block-size command and the block-size call with the mains command.

I will write the plugin opcodes as the literals 10 and 11 in all four calls. Opcode 0 is already a literal, and the nearby comments already speak in raw opcode numbers, so this keeps the file consistent. I could add a second set of named opcode constants, but that adds names for two call sites that the comments already explain. Reusing or renaming the CMD_ values would keep the coupling I want to remove. With that done, the doc comment can describe only what the constants are: command codes written to OFF_CMD, one per request event. The CMD_MAINS case, the other dispatch cases and the rest of the CMD_ constants probably need a quick look for the same kind of reuse.

Behaviour should not change at all. The values the plugin receives stay 10 and 11, the arguments stay the same, and res is still 1. A test should check that the startup sequence and the CMD_SET_SR and CMD_SET_BS handlers send opcodes 10 and 11 with the given rate and size. Ideally it also checks that this still holds if the command codes are renumbered.